In the offline listing test, the variable holding the looked-up file is named `mp4`, but the file it finds is "Série tv.mkv". The wrong name misleads anyone reading the test. It should be renamed to match what it holds, with no change in behaviour.

The test builds a `ClientFichier` on a `FauxServeur` that answers with `ExempleDossier`. It calls `ListerAsync(0)` and looks up the file named "Série tv.mkv" with `FirstOrDefault`. It then checks the subfolder link and name, that there are two files, that the found file's size is 367856162, that the second file has `MotDePasse` set, and that the request contained "\"files\":1". The variable is called `mp4` although it holds a Matroska file, which suggests the test targets a different file than it does. Renaming it to `mkv` fixes that.

This is purely cosmetic. The lookup predicate and every assertion stay exactly as they are, so the test still checks the same things and should pass or fail just as before. Both uses of the variable, the null check and the size check, must be updated together. Other files are getting similar tidy-up renames in the same pass, but none depend on this local.